The SolveControls code is hard to read. Comparisons carry casts that do nothing, and some variables have misleading names. For example, a variable that holds a pixel offset is called `rowCount`. The code should read clearly, with names that say what values hold and no needless casts. Behaviour must stay exactly as it is.

In this settings control, two click handlers loop over `Controls` to find the one that raised the event. They compare with `ctrl == (Control)sender`. The cast adds nothing. Both sides are reference types, and `==` between a `Control` and an `object` is plain reference equality, so `ctrl == sender` gives the same result. The only difference is that an invalid cast could throw where the comparison would not. In `SettingsControl_SizeChanged`, `rowCount` starts at 0, goes up by `RowHeight` on each pass, and is used as the Y of each control's location. It is a vertical pixel position, not a count, so `yPos` is the honest name.

I am keeping the loop structure and the layout maths as they are. The goal is a rename and a cleanup, not a rewrite. The sibling files get the same treatment with clearer names and dropped redundant casts. Nothing new needs testing. At most, an existing layout or selection check should still show the same `SelectedIndex` and the same control positions after a resize.